Each test fixture sets up a slightly different world. The shared stage builds the engine and SceneMgr by hand, and input tests init InputMgr only if no earlier test did. Tests should all run against the managers exactly as the game's start path leaves them, built once per run.

Right now the Stage static constructor does several things itself: it writes the layer names into Player.LayerNames from index 8 upward, sets EditorUtilWrapper.IN_GAME_MODE, inits Engine at 480x320 with mouse input at 60, and inits SceneMgr. InputTests then guards InputMgr.init with a GameObject.Find for "InputMgrListener", because the start path may or may not have run first. Whether the managers exist ends up depending on test order. I want Stage to defer to Started.Run(), so the world is whatever the start path produces. I'm assuming Started.Run brings up InputMgr too, which is why the input fixture can drop its guard. I still need to check that it covers the layers, the in-game flag and the engine constants that Stage sets today.

InputMgr's init is then called only by the start path, apart from the replay test. The replay test inits it a second time, which registers the mouse handlers again. So I split it into its own "Replay" collection, add an orderer that runs that collection last, and turn off parallel runs. The split test has to set the mouse position itself and call Stage.Up, because it no longer runs after the click test that left the mouse there. The click test should pass no matter which other collections ran before it.